In the Security Manager, the Grant Permissions dialog's people picker does not reliably find the people and groups an administrator types. Searching "Jane" or "Team" should offer the matching site user and SharePoint group, and once picked, Share should give them the chosen permission level, both on the site and on a list in it. Today the picker asks for users, distribution lists and groups together, and that request is not understood as such. When the selected resource has no site collection URL, the picker may also not know which site to search. Permissions cannot be granted until this works.

The picker is built with PrincipalType.USER | SKDISTRIBUTIONLIST | GROUP, but PrincipalType is a plain sequential enum: User is 0, Group is 1, DistributionList is 8, and External is 9. OR-ing those values does not combine kinds. If SKDISTRIBUTIONLIST maps to DistributionList, which is probably the case, the result equals External. The search service then decides what to look for using equality tests. `groups` is true whenever the kind is not exactly User, and `users` only for User, SecurityGroup, All or includeSiteUsers. So a combined request can miss users, depending on what the caller passes. I'll make the enum a real [Flags] enum with power-of-two values, keeping None at 0 and making All the union of the kinds it stands for. The service will then test bits: users when the User flag is set (or includeSiteUsers), groups when any flag other than User is set. Changing every caller to pass a single kind would throw away what the dialog asks for, and it would not fix the aliases like USER and GROUP.

The second problem is in GetSiteCollectionUrls on the site tree. It returns each selected resource's SiteCollectionUrl, and that can be empty for the root site. The search service drops empty URLs, so a list holding only an empty entry searches nowhere. Falling back to SiteUrl when SiteCollectionUrl is empty gives the picker a real site to search.

Renumbering the enum changes stored or compared numeric values. Code that persists PrincipalType as an integer, or that relies on the old ordering, still needs a look. Any switch on the aliases should keep working, because they are defined by name. All now includes DistributionList, which it did not do before.

The test should build the tree and picker the way the dialog does, against the fake SharePoint in this test class. It adds a user "Jane Doe" and a group "Team Leads", searches each by name, and asserts exactly one hit for each before selecting it. It then grants "Edit" on the root and on a "Docs" list, and checks that both role assignment sets list exactly those two titles. Since the tree and picker load asynchronously, I'll poll with a small helper that waits up to 200 times 50 ms rather than using a fixed sleep.